Signing for a delivery has several faults. A delivery comment that contains curly braces, such as "Stel ridset {bag}", breaks the signature page's summary text. If the driver has denied location access, saving the signature fails with no message, and the driver is still sent on as if it worked. The saved signature image can also turn out unreadable later, when the delivery data is used. All of this should be fixed: the comment appears exactly as typed, a failed save shows an error and can be retried once access is allowed, and the stored signature image stays readable.

On the signature page, the comment is appended straight into the text that then goes through String.Format with the package count and the damaged count. Any brace in the driver's comment is therefore read as a format placeholder. A comment like "{bag}" makes the formatting throw instead of being shown as typed. I want the comment passed in as a format argument, not as part of the format string, so whatever the driver types is shown literally.

When the signature is saved, a screenshot stream is opened and used for two things. The signature's image source is built lazily from that one stream, and the same stream is copied into the cached signature file. By the time anything reads the image source, the stream has probably already been consumed by the file copy, and nothing ever disposes it. Since the file is written anyway, the better fix is to point the image source at that file and dispose the stream once it has been copied. Otherwise I would have to reopen or rewind a stream whose lifetime nobody owns.

Location is the third problem. The code reads location.Longitude and location.Latitude with no null check. When there is no location, or when reading it fails because permission is denied, the catch block only writes to the console and then falls through to return true. The caller thinks signing succeeded, but OnSigned never fired and the coordinates were never stored. I want the coordinates to be null-conditional, so a missing position leaves them empty. I also want the catch block to show a "Fejl" alert with the exception message and return false, so the driver stays on the page and can try again. What exactly gets thrown on a denied permission still needs a look, but surfacing it through the alert covers every case.

The tests in this class should pin all of this down. The signature test types a comment containing "{bag}" and asserts that lblSignFor shows it literally after the standard text. It then denies LocationWhenInUse, presses back, confirms the "Fejl" alert, allows location, and presses back again. The test asserts that the alert appeared and that the package still ends up with the name and the 56.1/10.2 coordinates from the later attempt. It should also open the stored Signature.Source and read at least one byte. The check should accept either a file source or a stream source, so it tests readability and not how the source is built; this needs the Microsoft.Maui.Controls using for those types.

In the barcode test, I want to cover the manual barcode dialog being dismissed with the hardware back button rather than btnCancel. The driver types a valid code, then edits it to a partial one, then presses back. The package must stay at not_approved_circle, just as it does after Cancel. Dismissing the dialog must not approve anything, whatever text is left in the field.

Beyond this file, the signature page is where the fixes live. The test harness probably needs to support the deny and allow permission commands these steps use. Other tests in the suite exercise denied location during completion and queue upload, and they should keep passing with the new error path.